Several event-raising methods in the device manager CLI take parameters named value0 and value1. These names say nothing about what the arguments are, and they break the usual .NET (sender, e) convention. The local in RaiseDeviceException is called exception2, and that name is just as vague. Anyone reading or overriding raise_DeviceErrorUpdate, raise_SettingsUpdate or raise_CommsListener has to guess what each argument means. These names should be made descriptive across the codebase. Behaviour and method signatures must stay exactly as they are.

Today raise_DeviceErrorUpdate, raise_SettingsUpdate and raise_CommsListener each take (object value0, SomeEventArgs value1) and pass both straight to their delegate. raise_DeviceErrorUpdate uses a null-conditional invoke. The other two copy the delegate field into a local, null-check it, and then call it. In RaiseDeviceException, a local exception2 holds the result of DeviceExceptionFactory.GetDeviceException. If that result is non-null it is thrown. Otherwise the method falls back to DeviceException.GetDeviceException.

The only problem is readability. The names are placeholders and describe nothing. The same sweep is already going through related code: OnConnectionStateChanged moves to sender and e with updated XML docs, and names such as @params1, functionParameters1, num3 and ticks1 become descriptive elsewhere. So I rename the parameters to sender and e, which matches the delegate convention and those siblings. I rename exception2 to deviceException, because it is a DeviceException and must not clash with the incoming exception pointer.

I do not change the invoke patterns. It is tempting to make the local-copy style uniform with ?.Invoke, but mixing that in would blur a pure rename, and both forms already avoid a null call. Renaming a parameter of a protected virtual method does not change how positional calls or overrides bind. A subclass overriding these methods with its own parameter names still compiles. Named-argument call sites are the one risk, and I still need to search for any that use value0: or value1:. If any of these methods carry XML param docs, those need updating, as was done for OnConnectionStateChanged. No new test is needed. Existing tests that raise each event and check that sender and args arrive unchanged, and that RaiseDeviceException throws the factory's exception when it is non-null, should pass as before.